The launcher's startup code has leftover clutter: `using` directives nothing uses (System.Linq, GameLauncher.File), and the `Object` type alias where the rest of the project prefers the `object` keyword. This is part of a wider tidy-up of the launcher sources, making them easier to read without changing behaviour.

This file imports System.Linq and GameLauncher.File. As far as I can tell, nothing in the file uses either. The assembly-resolve handler, CurrentDomain_AssemblyResolve, declares its sender as `Object`. That compiles the same as `object`, but it doesn't match the keyword style in other files. The same cleanup is going on in the main window code: redundant usings come out, fully qualified names like System.Security.Cryptography.MD5 and System.Windows.Threading.DispatcherPriority are shortened, and one-use temporaries are inlined. So I want this file to match.

The risk is dropping a using that something actually relies on. If LINQ extension methods or a type from GameLauncher.File are used somewhere in the file, dropping its using will stop the build. I need to check that before removing them. Renaming `Object` to `object` has no effect on the delegate signature, so the AssemblyResolve subscription still binds. No new tests are needed. A clean build and the launcher starting and resolving embedded assemblies as before are enough to confirm it.